Opening Information > Modify needs to list a voucher type's vouchers from its Opening series so the user can pick one to change. Today the list report can only show all vouchers of a type in the period, mixing regular entries with opening ones. A user correcting opening pending references then has to search through ordinary orders and sales to find the opening voucher they want. The Modify pop-up should be able to ask for a type's list restricted to the Opening series, with the rest of the listing behaving exactly as it does today.

LoadListReport picks the list by a Select Case on NewMasterType. For example, "SaleOrderList" calls LoadVchList(12) and "SaleQuotationList" calls LoadVchList(26). LoadVchList sets up columns, reads the report period through RepPeriod, and queries Tran1. The query filters on the voucher type, the date range and NotCancelled, and orders by date and vchcode. Nothing in it can narrow the rows to one series, so Opening Information > Modify (frmOpenPendingRefPop) has no way to ask for opening vouchers only.

I don't want a second Case for every voucher type, and I don't want to widen LoadVchList's signature across all its callers. Instead, a key that ends in "ListOpen" sets a private OpeningSeriesOnly field. The trailing "Open" is stripped off, and LoadListReport calls itself with the plain key, so the existing Select Case still does the dispatch. In a Finally I clear the flag and put "Open" back on NewMasterType. That keeps the form's key as the caller set it, in case anything reads it later, and it means the flag cannot leak into a later load even if an exception is thrown. The EndsWith check is on "ListOpen", not just "Open", so an unrelated key that happens to end in "Open" is not caught. Substring takes off exactly four characters, leaving the key ending in "List".

Inside LoadVchList, the flag adds a condition: seriescode must be in the codes from Master1 where MasterType = 21 and Name = 'Opening'. The test looks up series with MasterType 21 and V1 = 12 by name, which suggests that each voucher type has its own Opening series. Matching by name alone therefore probably returns several series codes, one per type. That is harmless, because the query is already restricted by vchtype. If a type has no Opening series, the list simply comes back empty. The date range and NotCancelled still apply. I should check whether the Modify pop-up expects the full period or relies on whatever RepPeriod supplies.

The change has to be pinned by a test, and it needs a helper change first. SaveSale in the tests needs optional VchType and Series parameters, with defaults that match today's 9 and 258 so the existing sale tests are unchanged. The new test saves two sale orders (type 12) on the same day, one in the "Opening" series and one in "Main". It then loads "SaleOrderListOpen" for that day and asserts that the Opening order's code appears among the row tags and the Main order's code does not.